The page and file download helpers on PageFetcher are called `cq` and `cs`. These names say nothing about what the methods do. Anyone reading the backup code has to open the helper to learn that one returns a page's text, or an empty string on failure, and the other saves a file to a path and reports success as a bool. We want these two helpers to have descriptive names, and every caller across the backup code should use them. Behaviour must not change. That includes the empty-string and false results that callers rely on.

PageFetcher has two static helpers. `cq(url)` fetches a page through a WebClient with UTF-8 encoding. Its comment says it returns an empty string when the page cannot be fetched. `cs(url, path)` downloads the mapped URL to a local path and returns false on failure. Their call sites are spread across the blog-scraping class. The image download loop branches on the bool from `cs`, and only successful downloads are recorded there. The article, monthly list and backnumber fetches read the string from `cq`. The settings form also calls `cq` on the starting URL and treats an empty reply as "blog not found". Because the names are opaque, some of these sites lean on a Japanese trailing comment to say what is going on.

I'll rename the two helpers by what they do: `DownloadPage` for the string fetch and `DownloadFile` for the save-to-path one. Those names match the WebClient vocabulary the bodies already use. I'm keeping the signatures, return types and failure conventions exactly as they are. Callers test `page.Length == 0` and the bool result, and a pure rename keeps those checks valid with no other edits. An alternative would be throwing on failure or returning null. That would mean reworking every caller's error handling, which is out of scope here.

The rename is all-or-nothing. The class will not compile while any reference to `cq` or `cs` remains. So I need to update every caller in this class and the call in the form, and search the rest of the project for any other users, probably none but worth checking. One call site wraps the `cq` call in redundant parentheses, and I'll drop them while I'm touching it. Another discards the result of the monthly-list fetch. I'll leave that as it is, because this change is only about names.

There's little new behaviour to test. A check should confirm that `DownloadPage` still returns an empty string for an unreachable URL, so the "blog not found" path still fires. It should also confirm that `DownloadFile` returns false, rather than throwing, when the download fails.